Code that looks up an open child connection in the gateway's `OpenChildConnections` has to go through the tuple's `Item1`/`Item2`, so the Modbus TCP child transaction and disconnect code, which reads the connection by name, does not build. Callers should be able to reach the channel id and the connection by clear names.

`OpenChildConnections` is declared as a dictionary from the communication reference to an unnamed `(string, CoreChildConnection)` tuple. Because the elements are unnamed, only `Item1` and `Item2` exist. The Modbus TCP child communication reads `.CoreChildConnection` from the looked-up value, both when sending transactions and when disconnecting. That member does not exist, so that code fails to compile. The Modbus controller's `Disconnect`, which has to close every open child's TcpClient, needs the same access.

I could switch every caller to `Item2`, but that hides meaning and breaks quietly if the order ever changes. Naming the elements in the declaration documents what the summary comment already says. I'm using `ChannelId` and `ConnectionDetails` rather than `CoreChildConnection`, so the element doesn't read like the type. The constructor initializer gets the same names for consistency. Tuple names exist only at compile time, so runtime behaviour and stored values don't change. Every caller using the old member name moves to `ConnectionDetails`. Tests should confirm that lookup by communication reference returns the stored connection, and that `Disconnect` closes the TcpClient of every open Modbus TCP child connection.